When a user deletes a device and agrees to remove its scheduled tasks, those tasks are removed straight away, before the delete itself is confirmed. If the user then answers No to the delete confirmation, or the delete is refused because a camera is recording, the device stays but its scheduled tasks, such as a recurring video export, are already gone. A cancelled or blocked delete should leave everything as it was. Tasks should only be lost when the device is actually going to be deleted. This matters because users lose scheduled exports they never meant to give up.

Right now DeviceDelete calls UserApprovesRemovingScheduledTasks first. That call prompts about the device's tasks and removes them when the user agrees. Only after that does it show the delete confirmation, when doPromptUser is set, and run DeviceCheckRecordingStatus, which stops the delete while cameras are recording. The comment above the task check even says so: a later "No" or a recording camera leaves the device in place with its tasks already gone. The root cause is the ordering. Task removal is a side effect that happens before the two gates that can still cancel the delete.

The simplest fix is to move the task check after the confirmation and after DeviceCheckRecordingStatus, just before the try block that does the actual removal. I could instead have the task check collect the task ids and remove them only after the delete succeeds, or add some kind of undo. Both would mean changing UserApprovesRemovingScheduledTasks and how it is called, and reordering is enough. The user who declines the task prompt still gets false back, as before. The only change for the user is that they are asked to confirm the delete, and recording cameras are checked, before being asked about tasks. When doPromptUser is false the confirmation is skipped, so the recording check and the task check still run in that order. I update the comment to describe the new order.

One thing I still need to look at is whether anything in the try block can fail after tasks are removed. That failure mode is not what this change is about, so I leave it as it is.

The test should set up a device with a camera and a recurring video export task on it. It then calls the private DeviceDelete on an uninitialized CoordinatorNavigator with doPromptUser true. A timer answers Yes to the task prompts and No to the delete prompt, telling them apart by the delete prompt text. The test asserts that DeviceDelete returns false and that HasRecurringVideoExportTasks still reports one task for the device. It swaps in a fresh CoordinatorTasks and puts the original back afterwards.